Configuring MePOS Wi-Fi and sending AT commands is unreliable. When the connection manager switches the module to command mode, sends the network configuration, restarts the service and switches back to normal mode, the steps can overlap instead of running in order. Inside the command loop, a read can begin before the write has finished, and a failed write does not stop the command. Each step should finish before the next one starts, and a failed write should end the command.

Right now the Wi-Fi configuration flow calls resetWifiToCommandMode() and resetWifiToNormalMode() and throws away the Tasks they return. The progress callbacks report "Switching MePOS to Command mode" and then "Sending Network configuration", but the configuration can go out while the module is still mid-switch. The AT command loop has the same problem. It calls writeToMePOS(buffer) and readFromMePOSRaw(bufferIn) without waiting on either. So the polling loop can start before the write is done, and the read buffer may still be empty when it goes to responseMatcher.matchIncomingWithType. Any exception from the write is lost inside the unobserved Task.

The surrounding methods are synchronous: the configure method returns a bool, and sendATCommand blocks for the whole reply window. Making the whole chain async would spread into every caller, so I'll call .Wait() on each Task instead. That keeps the blocking style the code already uses. A write that fails inside .Wait() throws an AggregateException. That is fine, because it should go to the surrounding try and end the command early. For the read, the existing inner try keeps ignoring read errors, so polling still runs until the timeout. One thing to check is whether any caller runs on a synchronization context where .Wait() could deadlock. sendRestartWifiService and the reply wait still need a look to see whether they have the same ordering issue.

For tests, configuring Wi-Fi against the hub fixture should record the module reaching normal mode only after the configuration has been sent. That test also needs the manager's USB port set first.